In the method that builds the property filter for host and security-VM discovery, the two property specs are named pSpec1 and pSpec2. Those names do not say which spec covers hosts and which covers virtual machines. Please give them clearer names so the method is easier to read and review.

The method builds a PropertyFilterSpec over a single object spec. Its propSet holds two PropertySpec entries. The first targets HostType and collects only "name". The second targets VirtualMachineType and collects "name", "config.vAppConfig.product" and "runtime.host". The comment says runtime.host ties a security VM back to its host. Nothing is wrong with how it behaves. The trouble is that pSpec1 and pSpec2 make the reader check each type assignment to see what the spec is for, and it would be easy to add a path to the wrong one.

I plan to rename them hostPropertiesSpec and vmPropertiesSpec, which matches what each spec selects, and update the propSet assignment to use the new names. I'm leaving the order in propSet, the path lists and the oSpec/tSpec setup as they are, so the filter the collector gets does not change. Both names are local variables, so nothing outside the method should need updating. Existing tests should pass as they are. A test that pins the host spec to "name" and the VM spec to its three paths would guard against mix-ups later.